The two Add overloads on the row list take a RowEntryFlags value but call the parameter RowAction. The name is misleading in IntelliSense and in named-argument calls, and it may clash with a type name. The parameter should be named for what it holds, with no change in behaviour.

Each Add overload wraps its input in a new RowListItem and appends it to _list. One overload takes a ParamArray of PropValue. The other takes a Rule, which it converts with CType to PropValue(). In both, the first argument is typed RowEntryFlags but named RowAction. That name describes something other than a set of entry flags. VB is case-insensitive, so if a type or member called RowAction is reachable here, the parameter would hide it inside these bodies. That probably matters more now that other files import more namespaces, such as Flags.MapiConstants and Tags. I am renaming the parameter to flags, which matches its type. Renaming RowEntryFlags instead would be far more disruptive.

The method bodies keep the same logic; only the identifier changes. Any caller that passes this argument by name as RowAction:= will stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test should confirm that both overloads still store the given flags and the props unchanged, including the Rule conversion.